The Delete, Edit and Add link labels for secretaries sit side by side in a fixed-size layout, and their text can get clipped or crowd each other. They should size themselves to fit their text, so all three links read fully whatever the font, DPI or wording.

Today the three link labels llblAddSecretary, llblEditSecretary and llblDeleteSecretary are placed at fixed points (606, 640 and 674 on the same row, y 21) with hard-coded sizes: 29 by 14 for Add and Edit, 43 by 14 for Delete. Without AutoSize the control keeps those sizes, so when the text needs more room, for example under a different font, DPI scaling or longer wording, the text is cut off. The hit area also fails to match the visible text.

Turning on AutoSize for each of the three labels lets the control fit its text, and the designer's Size values then only serve as the starting point. I'm not doing my own measuring in code, and I'm not widening the fixed sizes, because the built-in property already follows the font and text. One thing still needs a look. The Location values stay as they are, so if a label grows it could run into the next one, since they are only 34 pixels apart. I should check how the row looks at higher DPI. A test is mainly visual: all three links show their full text and still do not overlap.